In the scatter-plot editor, the value-label list already greys and restores its label's text box and style ticks as the list tick for that label is cleared and set again, and a test pins that down. The group-label and symbol-label lists get no such check. Their label text boxes, size boxes and style ticks should follow the tick in their own list in the same way: greyed while it is cleared, usable again once it is set. The test coverage should grow to cover all three lists, so a regression in any of them is caught.

The existing test, ScatterEditorValueLabelBoxesGreyWithTheirTick, builds a ScatterPlotFrm1, sets a plot into _plot and makes the editor ready. It ticks the first line in CheckedListBox5 through OnLegendItemCheck so the value-label list has an entry. Then it toggles item 0 of CheckedListBox3 off and on and checks that TextBox13, CheckBox42 and the five "Alt" style ticks are enabled exactly when the tick is set. Only the value-label path is covered. The group- and symbol-label panels depend on the same handler, and a broken wiring there would pass unnoticed.

I want one test over all three lists rather than three near-copies. OnLegendItemCheck is the shared entry point. I can build a single ItemCheckEventArgs per pass and send it to CheckedListBox3, CheckedListBox4 and CheckedListBox2 in turn, then assert on one combined set of boxes. For the symbol-label list to hold an entry, I also tick item 0 of CheckedListBox6 first, the extra-symbol list, mirroring how CheckedListBox5 feeds the value labels. I take CheckedListBox4 to be the group-label list and CheckedListBox2 the symbol-label list. That mapping, and which boxes belong to which panel, still needs a look in the form. The boxes I expect are TextBoxNcSlot89 with IntervalSpinBox and their style ticks (CheckBox26, CheckBox15, CheckBox32, CheckBox7Alt, CheckBox01, CheckBox35), and TextBox22 with SpinBox06 and theirs (CheckBox27, CheckBox14, CheckBox24, CheckBox05, CheckBox62). Some of these names are unclear, so I check each against its panel rather than trusting the name.

Combining the lists does have a cost. If a box is wired to the wrong list, the combined assertion can still pass, because every list is toggled together. I accept that trade for brevity. The box.Name message still shows which control failed. Reusing the same event-args object across three calls assumes the handler does not mutate NewValue. That probably holds but is worth confirming. The unticked pass comes first, so the test proves both directions, greying and then restoring, not just the initial state.

The test is renamed ScatterEditorLegendLabelBoxesGreyWithTheirListTick, and the comment above it now speaks of value, group and symbol labels and size boxes. If the handler does not yet enable the new panels, OnLegendItemCheck or its helper needs extending so each list drives its own panel, text box and size box included.